The invoice service in WorkBook.Jobs.Module.Services.Invoices no longer builds. Several of its using directives point at namespaces that no assembly in the build provides. The logic classes it constructs now take differently named constructor parameters. A few OrmLite query calls can no longer infer their result types. Get(InvoicesRequest) hands a single filter request to an overload that expects a set of them.

I want the service to compile again and to behave exactly as before: the same invoice lookups by number and by job, and the same wiring of the batch, billing-plan and time-and-material logic. Until then, nothing else in the invoicing module can be built or tested.

The service's constructor builds its logic graph with named arguments. There is a time-and-material style logic object, then JobBillingPlanInvoiceLogic, InvoicesBatchLogic and InvoiceLogic. The names it uses are workBookResolver, configurationFromDb, databaseConnector, invoicesBatchDbContext, jobBillingPlanInvoiceDbContext, userSessionProvider, invoiceDbContext and workbookResolver. The constructors have since settled on other names:
- wbResolver for the first two objects
- dbContext for each of the three contexts
- dbConnector
- configurationFromDbGetter everywhere
- wbUserSession for the batch logic's session provider
- workBookResolver for InvoiceLogic, where only the casing differs

C# matches named arguments exactly, so every mismatch is a hard error.

I considered switching these calls to positional arguments so they stop depending on names. I'd rather keep the names. These constructors take many parameters of similar shape, and the names are what stop a resolver or a context from silently landing in the wrong slot. So I rename each argument to match its parameter and leave the values alone.

Several names stay as they are, among them workBookResolver on InvoicesBatchLogic and jobInvoicesBatchConnectionLogic. I still need to check them against the current signatures. InvoiceLogic ends with a positional _messageProvider after named arguments. That is only legal while every named argument sits in its own position, so I keep the order unchanged.

The using directives for the Conversation events, BusinessModel.JobInvoices, the Invoicing.Utility commands, RestEngine ServiceInterface events and the Debtor DTO namespace all fail because those namespaces exist nowhere in the build. I comment them out with a short note rather than deleting them. That keeps it visible which imports went away, and it is easy to undo if one of the namespaces comes back. If anything in the file still depends on a type from them, the compiler will say so directly.

The query methods join Job to Invoice on a SqlExpression built over Job. The number lookup calls Db.SingleAsync(expression) but returns an Invoice. The two batch lookups call Db.WBSelectAsync(expression), and the compiler can't work out the second type parameter from the expression alone. I give the types explicitly: Invoice for SingleAsync, and Job plus Invoice for WBSelectAsync. This probably selects the "from one table, into another" overload. I need to confirm that WBSelectAsync's two type parameters really are ordered from-type then into-type, so the result is a list of invoices and not jobs.

Get(InvoicesRequest) passes one InvoicesFilterRequest to the Get that accepts a collection. That overload iterates with requests.Select, so it probably takes an enumerable. I wrap the single request in a one-element array. The other choice would be a new single-request overload, but that adds surface for a call site that only needs adapting. The filter fields stay the same: JobId, IncludeCurrencyAmount, ExternalKeys and SetupNames, plus the one field between them.

A partial of InvoiceService elsewhere is gaining its own imports and patch logic. The other invoice files are losing dead usings in the same way, so this file has to compile alongside them. Tests should cover three things. First, the number lookup returns the single matching invoice. Second, the job-id batch lookups return invoices, not jobs. Third, Get(InvoicesRequest) returns the same rows as calling the collection overload with that single filter.